The raid mission tests never check the help flow after a player has attacked once. We need coverage for this path. After the first attack, asking friends for help should show the confirm view with the player's level. Confirming should bring up the "フレンドに救援を求めました" dialog. After that, the help button should be disabled and the server should record that support was requested. The supporters list should show each friend's name and their damage contribution. Without this, regressions in one of the game's main social features go unnoticed.

The test class already drives raid missions end to end. It has helpers like Mission(game, 0), SkipBattle and Rows<T>, and it reads server state through game.Server.State.PlayerRows. Nothing covers what happens once the first attack is done and the player turns to friends. I want one scenario that follows the whole arc. First it checks that the give-up button is active. Then it executes the mission, waits for MissionAnimationSubController, skips the battle, and opens the help confirm view, where it expects "Lv.5". It then requests help, waits for the dialog, checks its message and submits it.

After the request, "asked once" should mean two things. The _helpMeButton's Button is no longer interactable, and the raid-1001 row in user_raid_missions has support_rquested set to true. That key is misspelled, but I match whatever the server state uses. It is unclear whether the misspelling is intended, so it probably deserves a look elsewhere. Checking both the UI and the server row catches either side drifting.

For supporters, the list loads asynchronously, so I use WaitFor until exactly one SupportedFriendItem appears rather than asserting straight away. I don't hard-code the damage value. I read it from the mission's user_damage_map under "10001" and build the expected "貢献度 " string from it. That way the test pins the label format without depending on battle numbers. The name check expects "プレイヤー", which is probably the fixture's display name for that user.